In the Daily Log report, once a patient (or drug or prescriber) has been picked and the report generated, clearing that search box and generating again still filters on the old selection. Other patients' Rxs never come back. A cleared box should mean no filter on that field.

Right now the report generation reads the filter values straight from each search box's Tag: txtDrug, txtPatient and txtPrescriber. A pick from the SearchCombo sets the Tag to the chosen ID. Clearing the visible text probably leaves the Tag alone, so NameOrNDC, PatientID and PrescriberID keep the stale ID. Only an empty Tag means "all", so the filter stays on. Resetting the Tag whenever the text changes would live in the SearchCombo control, and that control is shared. I'd rather treat a blank TextBox1 as "no filter" right here, and fall back to the Tag only when the box has text. Whitespace-only text counts as blank because I trim it. The existing contract stays the same: a non-empty box with a null Tag still throws and gets reported by the catch. The comment needs a small update to say an empty box also means no filter.

The test should open Daily Log and create Rxs for two patients. It sets the patient box's text and Tag to one of them, generates, and asserts only that patient is listed. Then it clears the text without touching the Tag, generates again, and asserts the other patient shows up.